The doc comment on ShowUI wraps awkwardly. Its first line runs long, and the break falls after "each panel straight" instead of at a natural point. Please rewrap the two comment lines so the description reads cleanly and stays within a comfortable line width. The wording and meaning stay the same.

ShowUI walks the children of a Transform. It skips inactive objects, and at depth zero it also skips anything that isn't a RectTransform. Its comment says it lists active texts as "parent/name: text", image sprites and controls, with each panel that sits directly on a canvas shown as its name and its lines indented below. The comment is correct. Only its layout is off: the first line is noticeably longer than the second, and the break splits the phrase about panels.

I'll move "panel straight" down to the second line so the first line is shorter and the panel clause stays together. I'll keep every word as it is, because the text already describes the behaviour accurately, and rewording it would only invite drift from what the code does. Nothing else depends on this comment and behaviour doesn't change, so there is nothing to test. A build is enough to confirm the comment still parses as a /// doc block.